Three per-letter fields on SpriteText that the text animation relies on (the gather start position, the resting target position and the random jitter offset) carry an unclear "ixrolia" prefix. It tells a reader nothing and makes the TextManager animation code hard to follow and search. These fields should have plain, descriptive names that say what each one holds. The text layout, gather, scatter and shift animations must behave exactly as they do today, and every use across the project has to keep compiling.

TextManager drives the per-letter motion through three Vector3 fields on each SpriteText: ixroliaStartPos, ixroliaTargetPos and ixroliaBumpVector. During layout, a letter is parented to this transform and its localPosition is stored as the target. It gets a random start offset around that target (x in -0.4 to 0.8, y in -0.4 to 0.1, z in -2.0 to 2.0) and a random bump vector. The gather and scatter paths lerp between start and target using a doubled SmoothStep on alphaColor, add the bump vector, and then assign the target. The shift coroutine adds deltaPos to every target, waits one second, then adds it to every start position. The logic is sound, but the prefix makes every one of these lines harder to read than it needs to be.

The fix is a plain rename to StartPos, TargetPos and BumpVector. These names match what the fields mean in the code: where a letter begins its flight, where it comes to rest, and the jitter added on top. The capitalised style also matches the existing SpriteText members used here, Text and Color. I'm keeping the rename purely mechanical so the effect is easy to check. Every read, write and compound assignment keeps its exact expression, and only the member name changes. That includes the lerp arguments, the order of the start and target in the scatter branch, and the += in the shift loop.

I considered two other options. One was to keep the old fields and add well-named properties that forward to them. The other was to leave [Obsolete] aliases behind. Both would keep two names for one value alive in a small codebase where I can update every caller in one pass, so they add noise without buying anything. Converting the fields to properties is also not needed. The += on st.TargetPos would still compile against a property, but nothing here asks for encapsulation, and a field keeps the struct semantics obvious.

Other files need to change too. The declarations live in SpriteText, and that class has to rename all three fields. Any other script that touches them needs the same update, and I still need to search the whole project for the old prefix rather than assume TextManager is the only caller. One Unity-specific risk: if these are public fields on a MonoBehaviour, Unity serializes them. A rename would drop any values stored in prefabs or scenes. Here the code assigns all three at runtime before they are read, so losing stored values is probably harmless. I still want to confirm that nothing depends on inspector-set values, and if something does, I'll add FormerlySerializedAs.

I'm deliberately leaving flutterRotation and flutterScale alone. They read clearly even if their casing differs, and widening the change would blur the review. I also noticed that the gather and scatter blocks compute a lerped position and add the bump, then overwrite localPosition with the target at the end of the block. That sequencing is a separate question from naming and is worth a look on its own. This rename must not alter it silently in either direction.

For verification, the project has to compile with no remaining references to the old names. A play-mode test should lay out a short string and check that each letter's localPosition ends at its stored TargetPos after the gather. It should also check that StartPos lies within the random offset ranges around TargetPos at layout time, and that after the shift coroutine both TargetPos and StartPos have moved by the same deltaPos. Passing those before and after the rename pins down that behaviour is unchanged.